The feed page code is hard to read. Its null checks are wrapped in `(object)` casts, such as `(object)fi == null` and `(object)(ApplicationBar) == null`. The context-menu handler calls its two menu items `mi1` and `mi2`, so a reader has to look up which one is the read toggle and which is the star toggle. I want the page cleaned up so the checks read as ordinary null comparisons and the menu items have names that say what they are. The page must behave exactly as it does now. This matters because the page is being worked on and the noise hides the real conditions.

Today the feed page guards almost every reference with a cast to object before comparing to null. This happens in several places:
- the completion handler checks `e.Error` this way;
- the loop that prunes `FeedListBox.Items` checks each `FeedItem`;
- the application bar setup tests `ApplicationBar`;
- `MainView_OnFeedCollectionUpdated` tests `e.Collection` and `FeedListBox`;
- the finally-style reset tests `miUpdateFeed`;
- the pin logic and the context-menu handlers test `fi`, `cm` and `lbiContextItem`.

The code is not consistent about it. Lines right next to these already write `fi == null` and `fi != null` with no cast. So the cast is noise, not a rule, and a reader is left wondering whether it guards something.

The one thing a cast to object actually changes is which equality runs. With the cast, the comparison is always by reference. Without it, a user-defined `==` on the static type would be called instead. So before I drop the casts, I need to confirm that none of the types involved overload `==` or `!=`: `FeedItem`, `ListBoxItem`, `MenuItem`, `ContextMenu`, `Exception`, the collection type behind `e.Collection`, and the application bar type. The framework types almost certainly do not. `FeedItem` is this project's own class, and the existing uncast `fi != null` checks in `MarkRead_Click` and `AddStar_Click` suggest nobody relies on an overload there. I will still check its definition for an operator before trusting that. If one exists and treats something other than null as equal to null, removing the cast would change which items the prune loop drops.

I am keeping plain `== null` rather than switching to `is null` or `ReferenceEquals`. Those forms would bring back the same reference-only meaning that the casts give, but through new syntax. The target toolchain may not support `is null`, and the rest of the file already uses plain comparisons. Consistency with the surrounding code is the goal here.

In `FeedItemContextMenu_Opened`, `mi1` and `mi2` become `miRead` and `miStar`. The comment already says the menu holds the read toggle first and the star toggle second, and the header assignments confirm it: the first item switches between `MarkUnread` and `MarkReadButton`, the second between `UnpinItem` and `PinItem`. Everything else in the method stays the same:
- the early returns when there are fewer than two items;
- the early return when either entry is not a `MenuItem`;
- the early return when `lbiContextItem` does not hold a `FeedItem`.

The renames are local variables only, so no XAML or other code refers to them.

The same cleanup is happening in nearby pages. There, an exception variable gets a clearer name. The settings page compares `StartPage` against `StartPageType.Feeds` and `WebPageMobilizer` against `Mobilizer.None` instead of casting to int and comparing with 0. The main page's edit-mode flag and mouse-down point get descriptive names. Those are separate edits. The one assumption they carry, that `Feeds` and `None` are the zero values, needs a look in the enum definitions. It does not affect this page.

A test of this page should pin down behaviour rather than syntax:
- a cancelled or failed load leaves the list untouched, and a successful one removes entries that are not `FeedItem`s or no longer in `fFeed.Items`;
- the application bar is built only on the first call;
- scrolling happens only after a continuation tap, with `FirstNewItem` inside the item count;
- `miUpdateFeed` is re-enabled even after an exception;
- opening the context menu on a read, starred item shows the "mark unread" and "unpin" headers, and the opposite state shows the other pair.